SetWifiStatus misjudges whether Wi-Fi is already on. It only treats one particular station status as "on", so a module that is already joined to a network gets told to turn Wi-Fi on again, and the post-wait check can wrongly report "not WiFi On". Any status other than off should count as on.

Right now SetWifiStatus casts the result of host.Wifi.GetStationStatus() to int and compares it with 1 for on and 0 for off. That ties the check to how AcmStaStatusCode happens to be numbered. Any state past the first "on" value, JOINED for example, has a different number, so a joined module asked to enable Wi-Fi fails the "already on" test. The enable command then goes out again. After the 3000 ms sleep, the same comparison can also flag a mismatch, which returns false with a Warning. The real meaning is binary: WifiOff is off, and every other status means the radio is on.

I'll express both checks as "status != AcmStaStatusCode.WifiOff" compared against bEnable. That uses ==, the same value as the wanted setting, for the early-return case, and != for the post-wait mismatch. I won't list the on-states or keep the numeric values, because either breaks again if the enum grows. A test should pin down two cases. A JOINED module asked to turn on must hit the "already On" warning path. A WifiOff module asked to turn off must also return early. Other callers that compare the status as a raw int probably need the same look.